The counter that limits how many recent error-log rows get printed is named RECENT_ERRORLOG_COUNT_grap. That name is unclear and looks like the constant RECENT_ERRORLOG_COUNT it is compared against. It should get a clear name so the loop is easier to read, with no change in behaviour.

In the block that prints recent error-log entries for `_pedelec.motorController`, a local int starts at 0 and goes up for every row printed. Null entries print as "Not available" and still count. The loop breaks once the counter reaches `this.RECENT_ERRORLOG_COUNT`, which the comment says is 10. The local is called `RECENT_ERRORLOG_COUNT_grap`: upper-case like a constant, with an unclear suffix, and almost the same as the limit it is checked against. A reader can easily mix up the two.

I am renaming it to `errorLogEntriesPrinted`, because that says what it counts. The name only appears in its declaration, the increment and the `>=` comparison, so those three places are all that change. The start value, the comparison and the break stay exactly as they are, and so does the output. No new test is needed. Any existing check that at most 10 rows appear, including null rows, should still pass.